The raid tests do not cover revenge. A defender who has been raided should be able to strike back at the attacker from that battle exactly once. The revenge raid has to target the attacker's town, and the defender's battle log has to show revenge as taken. A second revenge request for the same battle should find no valid target. Without a test, a regression here can slip through unnoticed.

The existing tests set up towns through NewPlayer and HouseThieves, then drive raids through Send and Raid. They check outcomes such as the percentage destroyed. Nothing in them exercises the battle_revenge request, so I am adding one end-to-end test that relies on Connect and those existing helpers. I create a defender and keep its playerKey from PlayerPrefs, because creating the second player probably overwrites it. Then I create an attacker, run a new_bigheist_raid with battleId -1, and play the raid at a fixed point. Before sending the revenge request, I switch the session back to the defender by restoring HomeTownID and playerKey.

The test should pin down three things. First, the returned targetWorld worldId equals the attacker. Second, the first entry in the defender's battle_log, read through DEBattleSummaryList, has revengeTaken set. Third, repeating the same request returns noValidTarget. I assume the raid response carries battleId after Raid runs, and that the newest battle sits at index 0 of the log. Both assumptions still need checking against the server's ordering. No production code changes.